The control-number calculation is cluttered with redundant casts, which makes the bit and arithmetic steps hard to read and check against the worked example in the comments. It should read more plainly while producing exactly the same REG3 and Control_Number values for every input.

REG3 takes bits 5 to 7 of data[0]. The code casts that byte to uint before shifting, but a byte promotes to a non-negative int anyway, so shifting right by 5 and taking % 8 gives the same 0 to 7 result without the cast. The first two Control_Number additions wrap already-unsigned sums in (uint). REG1 + 109U and REG2 + 191U are probably uint, and so is Control_Number, which makes those casts no-ops. The third line nests two (uint) casts around an expression that uses Math.Pow. Math.Pow returns double, so exactly one cast has to stay there.

I am only removing casts that change nothing. I am not touching the Math.Pow term or the arithmetic itself, so overflow and wrap behaviour stay as they are. If REG1 or REG2 turn out not to be unsigned, the compiler will reject the assignment and I will find out at once. A test should check the worked example from the comments, 783214, and a data[0] of 0xFF giving REG3 = 7.